When every ground-attack package size fails (9, then 6, then 3), the method still reports success and goes on to add fighter sweeps. It should return false in that case, as the Ramrod methods do. That way callers can tell that no strike was actually created.

Today the chain tries CreatePackage with 9 aircraft, then 6, then 3, all against "GATTACK_POINT" at playerTarget2d. The result of the last attempt is thrown away. The comment even admits that failure of all three still returns true. So a mission can be reported as set up when no ground-attack package exists. Execution also continues into the loop that adds the 12-plane sweeps. The Ramrod methods already bail out with false here, so I am making this method match them. I am not inventing a different fallback policy.

The fix is to test the 3-plane call too and return false when it fails. That happens before the sweep loop, so no sweeps are created for a strike that does not exist. The sweeps' own results stay ignored. I will update the comment to match. The amphibious strike code elsewhere had the same kind of slip: it negated the 3-plane result. That should be corrected alongside this so a successful call counts as a strike. Callers of this method probably need a look to make sure they handle false. A test should force all three sizes to fail and check for false and no sweeps. It should also check that success at 3 still returns true.